Several spots in the Rendezvous .NET wrapper carry redundant noise: casts to types the values already have, a ternary that just restates a boolean comparison, and a handle target set twice. It clutters reading and trips style analyzers. The code should be tidied with behaviour exactly unchanged.

In MessageField, the boolean branch writes data as (boolData == 1) ? true : false. The comparison already yields a bool, so the ternary adds nothing. The empty native field setup assigns (ushort)0 and (byte)0 to id and type. A constant 0 converts implicitly to both, so the casts are only noise. Elsewhere, the message constructor casts initialSize to uint, which is probably already its type. The vector listener sets listenerHandle.Target = this right after GCHandle.Alloc(this), which already targets the listener. Its callback also casts nrMessages to int and long, though nrMessages is probably already an int.

I'm only stripping the redundancy, not changing types or signatures. The rule that only 1 reads as true must hold. A test should check that boolData 1 gives true and 0 or 2 give false. It should also check that the empty field still has id and type zero, and that a vector callback still builds one Message per handle.